In the "24,11" and "24,19" report formats, xrTableCell51 and xrTableCell19 end up with several "Text" bindings: MCS_orderNumber from Format 1, plus MCS_SrNoofPaymentReceipt and MCS_ReceiptDate. Which value prints in those cells depends on how the report engine resolves the competing bindings, so output can differ between runs or versions. Each of those two cells should have exactly one "Text" binding, so the printed value is predictable.

Inside the "REPLACE INVNO AS" region, when pMCSFormat is "24,11" or "24,19", the code adds "Text" bindings without checking what is already there. xrTableCell14 and xrTableCell11 each get one MCS_SrNoofPaymentReceipt binding. xrTableCell51 and xrTableCell19 each get two more, MCS_SrNoofPaymentReceipt and then MCS_ReceiptDate. The existing comment says this runs after Format 1 has already bound those two cells to MCS_orderNumber, so each can hold three bindings for one property. That is the real problem: the displayed field is left to the engine.

My fix is to guard each pair of additions with a lookup on DataBindings["Text"], and only add when neither xrTableCell51 nor xrTableCell19 has a "Text" binding yet. I could clear the existing binding and replace it. That would silently override whatever Format 1 chose, though. Adding only when the slot is empty keeps a single binding per cell without replacing existing ones. I check both cells together so the pair stays consistent. If only one of them is bound, neither gets a new binding, rather than the two cells showing different fields. Both guards test the same condition. If the first pair is added, the second is skipped. If Format 1 already bound the cells, both are skipped and MCS_orderNumber remains. I'll update the comment to say this.

xrTableCell14 and xrTableCell11 keep their unconditional adds. A test should build the report for "24,11" and "24,19", with and without a prior Format 1 binding. It should assert that xrTableCell51 and xrTableCell19 each carry exactly one "Text" binding and record which data member it is.